In the chat view, message bubbles that are not drawn as MessageBubble controls get the wrong colour after selection. When I select one of my own messages and then deselect it, or clear the whole selection, it turns to the other person's bubble colour. It should go back to its own-message colour. Hover colours in the conversation and contact lists also look wrong in dark theme and should follow the theme.

In ChatPanel, a bubble control that is not a MessageBubble is recoloured on selection changes. When a toggle deselects it, or the selection is cleared, its BackColor is always reset to Theme.BubbleOther. That is fine for incoming messages, but outgoing ones are probably first drawn in Theme.BubbleSelf, so they lose their colour. In the toggle handler I already have the Message m, so I can pick BubbleSelf or BubbleOther from m.Mine. The clear-all loop only walks _messages.Controls and has no message for each control. So I attach the Message to the control's Tag when the bubble is added, and in the loop I restore only controls whose Tag is a Message. Other non-bubble controls in the panel, such as what is probably read-receipt drawing, are no longer painted with a bubble colour. I prefer this to keeping a separate control-to-message dictionary, which would need its own cleanup.

Separately, the ConvRow and ContactRow hover colour is a fixed light grey and should use Theme.BgChat. A test should switch to dark theme, hover a ConvRow, and check that the background brightness stays clearly different from Theme.Text.